The entry-side (Entrada) movement header has two competing Concluir_Adicionar definitions, and the real completion logic never cleanly takes part in the base class's add flow. Adding or editing an entry item should run the entry details, then the shared base completion (fully awaited), then the customer discount rule.

Right now UC_Movimento_Prod_Serv_Cabecalho_Entrada has two Concluir_Adicionar members with the same parameter types in its partial files. One is a Private Async Function that fills in the entry details, awaits Me.ConcluirAdicionarBase and then applies the customer discount rule. The other is a Protected Overrides that only calls MyBase.Concluir_Adicionar without awaiting it. Two members with one signature in the same class clash, and the thin override would skip the entry-specific work and leave the base task unawaited. I still need to check whether ConcluirAdicionarBase exists on the base at all.

I'll make the detailed function the Protected Overrides, have it await MyBase.Concluir_Adicionar at the point where it used to call ConcluirAdicionarBase, and delete the thin wrapper. This keeps one entry point and lets base callers reach the entry logic through the override, without inventing a new helper. On the Saida side, Concluir_Adicionar takes Movimento_Item_Saida, so it needs Overloads next to the inherited version. A test should add an entry item and check three things: the entry details are applied, the base completion has finished before the discount rule runs, and the discount is applied.